The point event test clears stages and exchanges points in the shop, but it never checks that nothing threw along the way. A point stage's detail window shows a point event board, and that path can fail without the test noticing. Separately, a cleared stage can trigger the villains event's encounter, and its flag and timer are meant to belong to a single launch, yet they carry over from one test into the next. I want the test to fail on any exception during the clears and the exchange, and I want each test to start with no encounter state left over.

In StagesClearedWhileThePointEventIsOpenGiveItsPointsWhichItsShopExchanges, the test builds a server catalog with the type 1 event removed, so the point event is the only event. It boots to the map, clears the new stage, reads the point event's total from EventInfoManager, then goes through the shop to exchange an item. It ends by checking the shop's _CurrentPoint text against the total less 200. It never looks at Thrown, so an exception raised while a point stage's detail window builds its point board, or during a clear, would go unnoticed as long as the numbers still came out right.

I'll add Assert.Empty(Thrown) at the end of the try block so it covers the whole run: the stage detail's point board, both clears and the exchange. Checking at the end is enough, because Thrown accumulates across the run and no step needs its own check. For the board to build at all, StageDetailWindow._PointEventBoardPrefab has to resolve to a PointEventBoard. That binding belongs with the other prefab bindings in the Start-side table, next to the StageDetailWindow entries that already exist. I also want a short comment saying the 200 is what the catalog's offer costs, and another saying the first total is the server's count as the map fetched it. That way the assertions explain themselves.

The other problem is state that survives between tests. Clearing a stage can meet the villains event's villain. VillainsEncounter.IsVillainsEncounting and VillainsEncountTimer are static, and they model state that should only last for one launch. Dispose currently resets only the puzzle connect status, so a later test could start in an encounter or with a timer still running. I'll reset the flag to false and stop the timer in Dispose, before base.Dispose(), alongside the existing Connections.ClearPuzzleConnectStatus(). I could reset them in each test that clears stages instead, but that puts the burden on every future test that clears a stage. Doing it in Dispose is the cheaper and safer choice. I still need to check that stopping a timer that never started does nothing harmful, since most tests never start it.

While I'm in this file, the point event test spells out System.IO, System.Linq's Enumerable.First and System.Text.Json.Nodes in full. I'll add usings for those three namespaces and shorten the calls, including the Directory.Delete and IOException in Dispose. The catalog setup then reads as one line per step, and the behaviour is unchanged. ClearTheNewStage also needs a blank line before its doc comment.

The summary describes the stage list button opening the list right after stage 1 is cleared. I'll reword it so it claims only what the test pins down: the stage list opens on the next launch's first map, stage 2 is cleared, the server-counted points rise with each clear and show in the point event's window, and the shop exchanges them.

The test should then pin down four things. The first total is positive. The later totals rise. The shop's displayed points drop by exactly the catalog's price after the exchange. Nothing lands in Thrown at any point in the run. The Dispose reset is not asserted directly. It shows up as ordering independence between this test and any others that clear stages.